The player data code is hard to read in several places. Shop ids, the elite map type and the rubbish item type are compared against bare numbers like 0, 1, 2 and 4, so readers have to guess what each value means. Values that are already integers are cast to int anyway, and some local names are unclear or misleading. I want these spots tidied so that intent is obvious from the code, with the same game behaviour as today. That makes later edits safer and stops people misreading the magic numbers.

Right now the player data class compares ids against literal numbers in several places. GetRefreshShopCost picks a currency and a price function by checking shopId against 0, 1, 2 and 4. The chapter lookup takes its elite path when mapType is 1. The routine that collects sellable items keeps entries whose ItemInfo itemType is 1. None of these numbers explain themselves. The only way to learn that 1 means rubbish, or that 4 is the world boss shop, is to trace the data tables. The same is true in other files, which test shopId against 3 and 5, guildRank against 0 and 1, and size their VIP arrays with 16.

The code also carries many (int) casts on values that seem to be int already: h.heroId, hero.level, items[itemId].count, stages[i].stars, qif.nextQuestId, hdTemp.equips[i].slotLv and item.GetSellGold(). They add noise and suggest a type conversion that probably isn't happening. In the elite chapter loop a MapInfo is held in a variable called min, which reads like a minimum. CountHeroByQuality puts a List into a variable named count only to read .Count from it.

My plan is to swap each literal for a named enum member cast to int. That means ShopType.Normal, Fame, Far and WorldBoss for the shop branches, MapType.Elite for the map branch and ItemType.Rubish for the item filter. The fields are plain ints, so I'll keep the int comparisons and cast the enum value. Changing the field types to enums would be cleaner in theory, but it would reach into serialization and every caller. Named int constants would also work, but enums group the related values, and the other files are moving to ShopType, GuildRank and VipInfo.MaxLevel in the same way. I'll also drop the redundant casts, rename min to map, and return GetHeroListBy(...).Count directly.

The enum values have to match the old literals exactly, or behaviour changes without any warning. Normal must be 0, Fame 1, Far 2 and WorldBoss 4. Elite must be 1 and Rubish must be 1. In the other files, Goblin must be 3 and Max must be 5. I need to check each of these where the enums are declared. Dropping a cast is only harmless if the source type is int or narrower. If any of those fields or GetSellGold turned out to be long or uint, the build would fail rather than behave differently, so the compiler guards that. It is still worth confirming that none of them is a floating-point value. There, the old cast truncated, while a plain assignment to int would not compile.

Callers don't change, because every public signature stays the same. The other files get matching cleanups: NeedRefresh and the shop refill bound move to ShopType, the guild rank checks move to GuildRank, and the VIP box pool arrays are sized from VipInfo.MaxLevel. That last one must equal 15, so the arrays keep 16 slots and the loop still stops at 15.

For tests, I want to pin down that behaviour has not changed. GetRefreshShopCost for shops 0, 1, 2 and 4 should return the same item ids (50003, 50012, 50014 and 50018) and the same costs as before. A shop id outside those branches should still produce the plain ItemData. The elite chapter lookup for map type 1 should give the same chapter as before. The sell list should include only type-1 items with a positive count, and its total sell price should not change. A small check that the enum members equal the old literals would catch any numbering drift later.